The CALDANOR external service sensitivity adjustment has to supply its own adjustment command, "XP0624" with the external weight, now that each balance family defines its own command. Step control must keep working, so Continue has to resume the running exchange instead of starting a new one.

This class already prepares the balance in PerformAdditionalTasksBeforeStartingAdjustment by sending "XP0620" with argument 1, and then lets the base class start the adjustment. Several of the other families now override GetSicsCommand with their own command. PBK and TORDEVIO return a plain ListReadCommand for "XP0624". This family is different because it controls the steps. A plain list read would give Continue nothing to act on. Building a fresh command on each call would leave _command pointing at an instance the balance is not talking to.

So in the override I create an AdjustmentWithStepControlCommand for "XP0624" with OnNewResponse as the handler. I add the weight as its argument, store it in _command and return that same object. Continue then resumes the instance the base is executing. The other CALDANOR variant does the same with "C2" and no weight. A test should check that "XP0620" goes out before "XP0624", that the weight is passed as the argument, and that Continue works on the instance GetSicsCommand returned.